On the guild window's blessing tab, two things are incomplete. The truce panel lists only the bonus and reward for the champion's win streak. It leaves out the rewards that depend on the server level, even though the server reports that level. The victory button does not lead to the win-streak rewards. That means a guild chief cannot see the streak rewards or hand one to a member, and nothing shows the chief that a reward is waiting. The tab should show both sets of truce rewards. The victory button should carry a red point when the chief has rewards to give, and should open the win-streak rewards. From there the chief should be able to assign a reward to a member and get confirmation. The blessing test should cover all of this.

Today the blessing test enters the world and opens the guild window through the menu. It checks last season's champion and its gift. It then opens the truce panel and expects its reward grid to hold exactly one child, which comes from FB_GuildBlessBase 103. It closes the panel and claims the day's gift. The test never sets a server level, so the FB_ActivityBonus rows keyed by level probably never come into play. It also never touches the victory button, so whatever that button opens is untested.

The victory button is handled by GuildBlessPanel.OnClickVictoryBtn and, as far as I can tell, it opens UIInfo.GuildBattleRules, which is its own id, 3064. What the player needs there is the win-streak rewards window, where the chief assigns rewards. That window is also what the red point reflects. I could change the handler to open the win-streak window directly. Instead I make GuildBattleRules an alias of GuildBattleWSUI, with a comment that records why. That way every path that asks for the rules window lands on the streak rewards. Before settling on this, I still need to check whether anything else opens GuildBattleRules and expects a different window. If something does, editing the handler alone is the safer route.

For the server-level part, the test sends GC_SyncAttr with ServerLevel 69 right after entering the world, before the guild window opens. The truce panel should then list the champion's reward plus the rows from FB_ActivityBonus 69, and the grid count goes from 1 to 3. The finally block has to send ServerLevel 0 back. Otherwise later tests in the network collection would inherit level 69 and their reward lists would shift. For the same reason the finally block closes the win-streak window alongside the guild windows, so an assertion failing partway through the assignment flow does not leave it open.

The assignment flow is where the test should be strict. The red point under VictoryBtn must exist before the click, since that signal is the whole reason the chief would look. After the click, the test waits for the window. It checks the streak label reads "本帮当前3连胜" and that the grid holds 29 entries. It then presses the assign button and expects the first reward to be 玫瑰花. To pick the member, the test walks the member grid and clicks the row whose Name label is Qingfeng, rather than relying on a fixed index. Row order probably depends on guild data and could change.

After the assign click, the test pins the exact outgoing message: CG_AssignGuildBattleReward with ItemId 103050001 and CharGuid 100011. That shows the item and the chosen member both reach the server. It then waits for tip 14037 with 玫瑰花 and Qingfeng, which is the server's confirmation. Reward2 must then be absent, meaning the chief had a single reward to give and the assign view reflects what is left. Finally, the title bar's close button must actually remove the window.

The existing claim step that follows stays as it was. I extend the header comment to mention the server-level rewards from FB_ActivityBonus and the victory button's win-streak rewards from 303, so the scenario the test walks through is clear.